When a resource list contains duplicate ids, sanitizing currently keeps the id on the later entry and gives the earlier one a new GUID. This means duplicating a resource in the inspector changes the original's id, which breaks any references to it. The original (earlier) entry should keep its id, and the appended copy should get the new one.

SanitizeResources walks the resources list from the end toward the start and tracks a usedIds set. Whichever duplicate it sees first claims the id, and the later-seen one is regenerated. Iterating backwards makes B in [A(x), B(x)] the winner. When the inspector appends a copy, that copy keeps x and the original gets a new GUID, so anything that pointed at the original by id now misses it. The fix is to iterate forwards so the first occurrence claims the id. I could instead keep the backward loop and track which entry to rename after a pass, but a forward scan is simpler.

Null entries still have to be removed. Going forward, RemoveAt shifts the next element into index i, so I decrement i after removing to avoid skipping it. Consecutive nulls and nulls at the end are the cases to check. The doc comment needs updating to match. A test should pin down that with [A(x), B(x)] A keeps x and B gets a fresh GUID, and that a list with adjacent nulls ends up with no nulls.